The per-draw shader constants struct stores the sprite or primitive height in a field called `parentQuery`. It sits right beside `SpriteOrPrimitiveWidth`, and its name says nothing about what it holds. Readers of the drawing code cannot tell that this value is the height. The field should get a name that matches its width counterpart, and every caller should use that name.

The struct is laid out explicitly to match the shader's constant buffer. `SpriteOrPrimitiveWidth` is at offset 32 and `parentQuery` at offset 36. Every caller assigns a height to `parentQuery`: `sprite2D.Height`, `current.Height`, `bottom - top`, `pointHeight`, or `num` next to a width of 1f. The doc comment and the Equals and GetHashCode members also name it. I'll rename it to `SpriteOrPrimitiveHeight` so it pairs with the width field. Offset 36 and the 48-byte size stay the same, so the layout the shader reads is unchanged. `lastNames`, `logCount` and `es` are also unclear, but I'm leaving them for now. This change covers only the height.

Because the field is public, every initializer and assignment across the drawing files has to change together. That includes the sprite-point path, the rect path, the line path and the two ViewportSize-based initializers. Equals and GetHashCode change too, or the code won't compile, and the summary comment changes with them. Any other file that uses the old name still needs a search. A test that checks the field's offset is 36 and Equals compares the height would confirm the rename changed no behaviour.